Loading saved control settings fails when no joystick is connected or assigned to the player. The code looks up the first joystick's saved bindings without checking that one exists. Settings should load cleanly with keyboard-only input, and still apply the first joystick's bindings when one is present.

Right now the settings loader picks a map and then checks whether `bindings` contains a key built from "joystick" plus `input.controllers.Joysticks[0].hardwareTypeGuid`. It indexes `Joysticks[0]` directly. The old comment even says Joysticks[0] must exist on this path, but nothing guarantees that. With no joystick assigned, the indexer probably throws. That aborts the rest of the load, so a keyboard-only user can lose their settings or crash at startup.

The smallest fix is to test `input.controllers.Joysticks.Count > 0` first in the same condition. Short-circuit evaluation then never touches `Joysticks[0]` when the list is empty. The existing `map != null` check and the binding loop stay as they are. I also update the comment to match. I considered wrapping the block in a try/catch, but that would hide real errors.

Only the first joystick's bindings are applied, and that stays the same. Other places in the project that index `Joysticks[0]` still need a look. A test should load settings with zero joysticks and expect no exception, with keyboard bindings still applied. A second test should load with one joystick whose GUID is saved and expect its bindings to be applied.